The graph-creation code that builds plots from selected table columns still casts each entry of the selected-columns array to string, even though that array already holds strings. The redundant casts clutter the code and look like leftovers from an untyped collection. They should go, with plotting behaviour left as it is.

In both branches that turn the selected columns into plots, the code reads entries of selectedColumns with an explicit (string) cast. The declaration `string xColumn = selectedColumns[i];` in the first branch already assigns an element without any cast, so the array is evidently typed as strings. The other casts do nothing and only suggest the data might be object-typed. Dropping them is a pure cleanup. The pairing logic stays unchanged: the first branch takes columns i and i+1 as x and y, and the second branch fixes x at index 0 and loops y from 1, with the i == 1 condition forcing one pass when only x is selected.

Other files probably change alongside this one, so I still need to check that nothing there makes selectedColumns a non-string type again. Since behaviour is unchanged, existing tests cover it. A useful test would pin down that a single selected column still yields one plot with a null y column, and that an odd count in the paired branch leaves the last y null.